The certification-file editor in the TikTok controls no longer builds against the current shared libraries. The enum members it uses for certification file types, image upload types and languages have different names there. The unqualified shop type given to the translate-images dialog also no longer resolves cleanly. Certification images are currently uploaded under the product SKU image category rather than as certifications. The editor should compile again with its behaviour intact. PDFs and images must still be sorted into the right slot types, certification uploads should be tagged as certifications, and the translate dialog should still open for the MelroDex shop in English.

The editor does three things. When it loads a product, it walks the file entries and adds the first non-blank URL of each entry as a slot typed `CertificationFilesType.File`, then adds each image with a non-blank `ImgUrl` as a slot typed `CertificationFilesType.Image`. When it saves, it treats a slot as a file if its path ends in ".pdf" or its type is the file member; otherwise the slot becomes an image. A slot with a path but no Id is uploaded through `bll.UpLoadImg` with `TikTokImageType.ProductSku`. Translation builds a dictionary keyed by `LanguagesEnum.EN` holding the single slot path and opens `SelectTranslateImages` with `ShopType.MelroDex` on the dispatcher.

The cause is that the enums the editor depends on now use other member names. The certification file type exposes `PDF` and `IMAGE`, the language enum uses lowercase `en`, and the image type enum has a dedicated `Certifications` member. The neighbouring controls hit the same mismatch, with `LanguagesEnum.auto`, `ShopType.TikTok`, `TikTokImageType.SiztChart`, `Prodcut` and `Attribute`, and `SelectImageType.Local`/`Online`. So I rename the references here rather than add aliases or shims in the enums. Aliasing would keep two spellings alive and only hide the mismatch.

Choosing the upload category is a real decision, not only a rename. `ProductSku` was never right for certification documents, and now that `Certifications` exists I use it. For the shop type I write `global::JSON.GTA.API.Contract.ShopType.MelroDex` in full, as the other control already does for TikTok. The short name probably clashes with another `ShopType` that one of the imports brings in. I drop the `Globalization.Framework.Extensions` and `JSON.GTA.TikTok.API.Account` imports because I expect nothing here still needs them. I still need to confirm that `IsNullOrWhiteSpace` on strings resolves from another import, probably `JSON.GTA.Utilities`.

For edge cases, the save-side check must keep its meaning. A ".pdf" path still counts as a file whatever its type, an explicit `PDF` type still makes a file, and a slot with a null type still falls through to an image. Only the first non-blank URL per file entry still becomes a slot. Blank image URLs are still skipped. The upload still runs only when the path is set and the Id is empty, so already-uploaded slots are not sent again. The dialog still has to go through `Application.Current.Dispatcher.Invoke`, because this code runs on a `ThreadProxy` worker.

Beyond this file, the other controls and views need the same renames, and I should search for any remaining old member names. A test should check three things. Loading a product with file and image entries yields slots typed `PDF` and `IMAGE`. On save, a null-typed slot with a ".pdf" path becomes a file entry and a null-typed non-PDF slot becomes an image. A new certification upload passes `TikTokImageType.Certifications` to `UpLoadImg`, and the translate request carries exactly one key, `en`.